Clearing a field on the payment form can crash the app. If a cardholder, card number, expiry date, CVC or postal code value is reset to null, its change handler throws instead of showing the empty-field message. Emptying the card number is also handled badly: the error appears, but the pay button and the card brand icon keep reflecting the old number. A field that is null rather than "" can even count as filled when deciding whether to enable paying. Null should behave exactly like empty everywhere on the form, so users can't pay with missing details.

Every property-changed handler in PaymentViewModel starts by calling newValue.ToString(). These are bindable properties, and a null can reach them when a field is reset or bound to nothing. When that happens the handler throws a NullReferenceException before any validation runs. The same pattern exists in the other view models (ContactUs, NewOrder, ForgetPassword, ChangePassword, UserProfile), so I'll treat them the same way. I also noticed that ForgetPasswordViewModel's EmailProperty is declared with NewOrderViewModel as its declaring type, which is wrong, and I'll fix it while I'm there.

In the payment handlers, newValue?.ToString() is enough. Each value then flows into a string.IsNullOrEmpty check, so null takes the empty branch and shows the empty-field text. I prefer this to guarding with an early return, because an early return would skip the error text and the button re-evaluation, and that is the behaviour I'm trying to fix.

CardNumberPropertyChanged has a second gap. Its else branch only sets CardNumberValidationErrorText. The pay button and the brand icon stay tied to the previous number. I'll call CheckButton and ShowCreditCardIcon in that branch too, so both branches refresh them. The doc comment needs updating to say this. Once ShowCreditCardIcon can run with an empty or null number, it needs its own guard, because it reads model.CardNumber directly and Regex.Match throws on null. Coalescing to string.Empty lets the brand regexes simply fail to match.

Inside CheckButton, the tests on CardHolder, ExpirationDate, CVC and PostalCode compare against "" with !=. A null value passes that test and counts as filled, which could enable the pay button with missing data. Switching them to !string.IsNullOrEmpty closes that gap. The CardNumber.Length == 19 check above them still dereferences CardNumber through model?. If CardNumber is null, it probably throws unless something earlier in the method guards it, and that still needs a look.

Tests should set each payment field to a value and then to null, and assert that nothing throws and the matching error text is the empty-field message. Setting the card number to null or empty should leave the pay button disabled and refresh the icon. A fully filled form with CardHolder or PostalCode set to null must keep the button disabled.